The WWZ maximum-values list form calls shared helpers by names that no longer match the rest of the project. The other result forms (prominent periods, FALC workbench, phase window) are being moved to one common set of helpers for the wait cursor, memory release after closing, decimal formatting of table cells, exception logging and the current Julian date. This form should use that same set, so that it builds with the rest, behaves like its sibling forms, and shows the same numbers and dates as before.

Today this form uses its own helper names. Base.SetFormSuspendUpdate(True/False) brackets the row-filling loop in the fill method and is turned off again in the close handler. Base.OnWindowClosedIdle runs after Me.Dispose. Each table cell is filled with DSTR(Math.Round(value, digits), digits). Base.oops(ex, False) logs a failed row. GetDateNowJD() stamps the CreationDateJD of a new phase window. The sibling forms are being moved from similar one-off names (BusyBox, SetMousePointer, FreeMemory, ReleaseMouse, JDE, ShowErrorMessage, zqv) onto set_wait_cursor, ReleaseMemory, FormatDecimals, LogException and GetJulianDateNow. This form has to follow, or it is the one form left calling names the others no longer use.

The work is a one-for-one rename at each call site, with the same arguments and in the same order. I am not adding wrappers or aliases that keep the old names alive. That would leave two names for each operation, which is the problem the other forms are removing.

The busy-state pairing matters most. In the fill method, set_wait_cursor(True) goes right after Me.Show() and before the loop over WWZMaxStatisticList. The matching False comes after DGV.CurrentCell is set. The close handler also calls False before it sets WWZMaxValuesFormVisible = False and disposes the form, so closing during a fill does not leave the busy state on. ReleaseMemory stays after Me.Dispose(), where OnWindowClosedIdle was, matching the ordering in ProminentPeriodsForm and FalcWBForm.

The comment above the True call talks about updates staying "suspended" while rows are added. Under a helper named for the wait cursor, that wording probably no longer fits, so I want to check what set_wait_cursor really does and adjust the comment if needed. I should also confirm that the catch path of the fill method ends in a sensible state. The FALC workbench resets the cursor in its catch blocks, so I need to look at what this form's fill catch does before calling it consistent.

For the cells, FormatDecimals takes the same pair of arguments: the already-rounded value and the digit count. The rounding stays in the caller. That covers all seven value columns: time (TDigits), frequency (FDigits), period (k), WWZ (PDigits), and semi-amplitude, mean magnitude and effective number, which all use PDigits as the existing comment says. The row-failure handling in the Add routine is unchanged. LogException receives ex and False as oops did, and DGVRowCountTotal is still not increased on failure, so the next row reuses that index. GetJulianDateNow replaces GetDateNowJD only at the phase-window creation site.

A test should confirm several things. Every cell shows exactly the text it showed before for the same inputs and digit counts, including trailing zeros and negative values. This matters most because DSTR was the old formatter here and JDE in the prominent-periods form, and both must agree with FormatDecimals. A new phase window opened from this list should get a CreationDateJD equal to the current Julian date. Opening the list, filling it, and closing it with the [X] button should leave the cursor normal, set WWZMaxValuesFormVisible to False, and not raise an error. A row whose values make the formatting throw should be logged, and the next row should land at the same index.